The hero's animator in the test scene is only a list of named, tagged states with no transitions. Nothing PlayerControl sets (triggers such as IsAttack1, IsRoll and StartCharging, or bools such as IsWalking and IsCrouching) moves it anywhere. No state behaviour clears the player's action, jump, roll or flinch flags, and no clip fires a hitbox, arrow, spell or teleport. Hero-driven tests therefore cannot play a real fight. The hero should animate from its own per-class controller, as in the game, so that each class's attacks, dodges, jumps and flinches run their states and events without scripting in the tests.

Today the hero scene adds an Animator, calls DefineStates, and plays "Idle". DefineStates registers nine states: Idle, Walking, Falling, Crouching (tag "Crouching"), Roll, Recovery, Flinch (tag "Flinch"), ShootInAir (tag "ShootInAir") and Cast (tag "magic"). Each has a length and a loop flag, and that is all. The only thing the code can check is a state's name or tag. When PlayerControl raises IsAttack1, nothing enters an attack state, so no PlayerActionBehaviour calls EndAction and the hero stays locked in its action. The same holds for jumps (EndJump), dodges (EndRoll) and crouching (StartCrouch). No melee hitbox is ever enabled, and no arrow or spell is ever shot. The boss side is moving the same way: bosses are getting real controllers, and BossDriver is shrinking to landing the hero's blows. That leaves the hero as the one animator still faked.

I could add transitions to DefineStates, or keep scripting animator reactions in the tests as the boss tests did. Both put behaviour in the wrong place, and the tests would keep restating animation timing. Instead I'll build a RuntimeAnimatorController per hero class and assign it to the Animator's runtimeAnimatorController. It will have Any State transitions on the triggers and the player behaviours attached to states, so the existing behaviour classes do the flag clearing as they would in the game. This depends on the host's controller model supporting State, AnyState, To, When, Then, AtEnd, Behaviour and Event on a state. That still needs a look, along with whether PlayerFlinchBehaviour, PlayerCrouchBehaviour, PlayerDoubleJumpBehaviour, PlayerCustomBehaviour and the others exist with the right hooks.

Shared structure:
- From any state: Dead on IsDead and Flinch on IsFlinch, with Flinch back to Idle.
- Idle to Panting on IsPanting, with Panting ending through PlayerActionBehaviour.
- Crouching, Falling and Walking as looping states entered from Idle and from Walking while their bool holds, returning to Idle when it drops. Walking must not get a transition to itself.
- Jump and DoubleJump from any state. Each goes to Falling once IsFalling is set, or to Idle at the clip's end only if IsGrounded, so a jump that is still rising does not snap to Idle.
- Recovery lasting 0.3 s and then Idle, reached after the heavy air attack so the hero is held still.

Small helpers keep each class's table readable: one for the bool-held loop, one for jumps, one for trigger-driven actions, one for dodges, and one that pairs EnableAttackColliderObject at 0.08 s with DisableAttackColliderObject at 0.25 s.

Per class, the states differ in their events and triggers. The Paladin swings with hitboxes, and its third attack calls ShootProjectile. The Archer's attacks other than Attack3 call ShootArrow with distinct indices, and its air attacks keep the "ShootInAir" tag the code checks. The Mage has no Attack1 or air attacks. Instead it has Charging, looping from StartCharging until ChargingSpell is false, and three casts tagged "magic" so that a new charge does not cut them. Each cast calls PlayCastingCircle at its tier and then CastMageSpell, and the minor cast also has a hitbox. The Assassin chains Attack1, Chain2 and Chain3. The dodges each use their own trigger: ShieldDash, IsRoll, IsTeleport (with TeleportForward at 5) and Backstep.

Some old names go away. There is no generic "Cast" state and only the Archer has "Roll", so I should check that nothing still looks for those names where they no longer exist.

Tests should pin down the following for each class:
- Each trigger enters its state, and its behaviour clears the flag when the state ends.
- Hitboxes switch on and off at their times, and arrows and spells actually spawn.
- The Crouching tag is visible while IsCrouching holds.
- A jump lands in Idle or passes through Falling, as the flags say.
- Attack2Air passes through Recovery.
- The Mage's charge is released into a cast.